When this setup code runs inside an ambient TransactionScope, opening the temporary SQLite connection for the product database can get caught up in that outer transaction. The temporary database should be created and its schema script run on their own, with no tie to the caller's transaction.

Right now the module builds a random folder under the temp path and opens a SqliteConnection on psec.dat with "Enlist=N" in the connection string. It then runs the psec.sql script with a single SqliteCommand. If a caller has an ambient System.Transactions scope, Open is where enlistment would happen. I can't be sure this provider honours the Enlist keyword, and the "Version=3" key also looks like it belongs to a different provider. So I don't want to rely on the connection string to keep the connection out of the ambient transaction.

I'll wrap just the conexao.Open() call in a TransactionScope created with TransactionScopeOption.Suppress. Inside that scope Transaction.Current is null, so nothing can enlist. Once the connection is open, the scope can be disposed and the later commands still run on the unenlisted connection. I'm leaving the connection string alone. A test should open an outer TransactionScope, call this code, and check that the schema exists and that disposing the outer scope without completing it does not fail or roll anything back.